There is currently no way to merge two contacts that turn out to be the same person. Agents end up with duplicates: one record holds the conversations, another holds the email, and notes and attributes are split between them. I want a merge that folds the duplicate into the chosen surviving contact. Everything tied to the duplicate should then belong to the survivor, and the duplicate should disappear. If the survivor takes over a unique value such as the duplicate's email, that must not fail. Any partial failure should leave both contacts as they were.

The contact repository has no operation that moves one contact's dependents onto another. Several tables point at a contact id. Support sessions, contact notes, contact attributes, channel identities, visitor events, campaign deliveries and channel campaign recipients all do, and so do imported records with kind "contact", whose local id is the contact. Deleting the duplicate would orphan or cascade all of these. Editing the survivor's email to match the duplicate's would hit the unique index while both rows still exist. So I am adding MergeAsync(survivor, mergedId) to the repository and returning the counts of conversations, notes and attributes moved, so the caller can report them.

I use set-based ExecuteUpdateAsync and ExecuteDeleteAsync rather than loading rows and editing them. A contact can have many sessions and events, and none of these rows need domain logic. All of this runs inside one transaction when the provider is relational, like the other bulk repository operations. The in-memory provider gets no transaction. The survivor comes in as an already modified entity, for example with an adopted email, so I delete the duplicate row with ExecuteDeleteAsync first and only then call Update and SaveChangesAsync. That way the unique email index never sees two holders. Afterwards I clear the change tracker in a finally block, because the bulk statements bypass tracking and any cached entities would be stale.

Several tables need care because of collisions. For attributes, I first read the keys the survivor already holds. The duplicate's attributes with other keys move over, the survivor wins on any clash, and the merged contact's leftover attributes are deleted. For campaign recipients, a contact probably may appear only once per campaign. So I move only rows for campaigns where the survivor has no row of its own, and leave the rest. Those leftovers still reference mergedId when the contact row is deleted, so I need to check whether the foreign key cascades or blocks that delete. Nullable foreign keys such as session, visitor event and delivery contact ids need the explicit (int?) cast inside SetProperty. Channel identities move as they are. I should check whether they have a uniqueness rule that the survivor could already satisfy.

Tests should cover several cases. Sessions, notes and channel identities end up on the survivor. On an attribute key clash the survivor keeps its own value, and the count includes only the moved attributes. The survivor can take over the duplicate's email without a constraint error. The duplicate row is gone afterwards. Imported-record mappings point at the survivor. A campaign that both contacts belong to leaves exactly one recipient row for the survivor. Also still open: the service and endpoint that choose the survivor and call this method.